The track-layout check for switches fails on the border of the grid. When a switch symbol sits in the first column and points north or south, or in the last column (100) and points east or west, the neighbour check looks one cell past the edge. The analysis then probably breaks off with an out-of-range error instead of finishing. A switch on the edge should not make the check fail. The existing edge checks already report track that leaves the grid, so this case needs no extra error 9.

For every cell whose `GlAnl_GleisSymbol` is 3 (a switch), the analysis looks at `GlAnl_Ausrichtung`. For orientations 0 and 1 (south or north) it reads the neighbour at `X16 - 1`. For the other orientations it reads `X16 + 1`. If that neighbour is 0, 12 or 14, the case counts as handled (`k = 0`). Otherwise it sets `GlAnl_FehlerNr(X16, Y) = 9`, and on that path `KzSaveStop` is set too. Nothing guards the column index. With `X16 = 0` the read goes to column -1, and with `X16 = 100` it goes one column beyond. That probably raises an index exception, or at best compares against something that is not a real cell.

I only want to skip the neighbour test when there is no neighbour. So I put `X16 = 0 OrElse …` in front of the west test and `X16 = 100 OrElse …` in front of the east test, and treat the edge as the OK case. It has to be `OrElse`. VB's plain `Or` evaluates both sides, so it would still read the missing cell. The existing `Or` chain between the three symbol comparisons can stay, because it now runs only when the index is valid.

I don't report error 9 at the edge. Edge checks 6 and 7 already report the track leaving the grid, and a second error for the same cell would only be noise. I still need to confirm that 100 really is the last column of the arrays. A test should place a north- or south-facing switch in column 0 and an east- or west-facing one in column 100. It should assert that the analysis completes and that error 9 is not set there. It should also assert that an inner switch with a bad neighbour still gets error 9.